A ShareGUI cannot yet have the service launch a CAD program for a due night export, because the service only answers launch requests from certain apps. The test app's relay can also only send a fixed payload. Tests need to relay real request data, such as a CAD id and model path, to cover this path.

At present rpcRequestRelay in the test app reads only asString from the incoming MsgArg and uses it as the request name. It always sends a fixed MsgArg carrying asUInt64 = 7 as the data. That is enough for requests that ignore or echo their argument. rpcRequestLaunchCad, though, reads asStrings.list[0] and [1] for the CAD id and import path, so it cannot be driven through the relay. Since the launch handlers are moving into AppMirrorServer so that any connected app, ShareGUI included, can ask for them, the test needs to send a real launch payload.

I read asBinary as the serialized data of the inner request and fall back to the old fixed value when it is null, so existing relay tests keep their behaviour. I deserialize once and reuse the result. A new test relays rpcRequestLaunchCad from a ShareGUI with a Revit script and a quoted model path. It should check that the path reaches the CAD's start line unquoted and that the mirror's documentActive becomes that path.